Two tests in the payroll test class each save a leave the same way. Each opens the Leave Entry screen (6_3_2), sets today's date, the department "-1" and an employee, adds a leave line for some number of days and saves. One test saves 3 days for employee 1001; the other saves 2 days for employee 1002. The same block is copied into both with only the employee and day count changed. Any fix to how leaves are entered must be made twice, and new leave tests would copy it again. Leave entry in tests should live in one place that takes the employee and the number of days.

Right now the attendance-list test (J001-33) and a later leave test each build a LeaveEntry inside a using block. One names the variable Leave and the other Screen. Both call Show, set dateEdit_date to DateTime.Today, set lkupEdit_Department to "-1" and lkupEdit_EmpName to an employee id. Both then call AddLeave on gridView1 with a day count and call SaveLeave_Entry. The only differences are the employee (1001 against 1002), the days (3 against 2) and the variable name. This duplication is the whole need. Neither test misbehaves, but the screen steps are spelled out twice.

I'll pull this into a static helper next to AddLeave that takes the employee id and the number of days. It creates, fills and saves the screen, then disposes of it. I'm keeping it static because AddLeave and Field are used statically from the same class. This also matches the other test files that are getting the same treatment. There, the Receipt Voucher menu clicks move into a static OpenReceiptVouchers, and the upload-sheet setup moves into a method that takes the sheet's lines. The helper should do exactly what the inline blocks do and nothing more. The cleanup deletes from t_hrm_detail and the t_doc_header insert in the second test stay in the tests, because they differ between them.

The second test reads Messages.Last() right after saving and parses "Saved Successfully For " and the document number before '@'. So the helper must not swallow or clear messages. It only has to call SaveLeave_Entry the way the inline code did, and the message still lands in Messages. The using block still disposes of the screen before the test reads the message, just as before. The date stays DateTime.Today inside the helper. Both callers used today, and the first test's reasoning depends on it: the leave runs 3 days from today, so Asha Rao still shows in the list of a week ago and is out of tomorrow's list. Department "-1" also stays fixed inside. I won't add parameters no caller needs.

I'm not changing AddLeave, the LeaveEntry screen itself, or anything in the payroll code. The name SaveLeave is distinct from the screen's SaveLeave_Entry. Calls to the latter go through the Screen instance, so they don't collide.

No new test is needed. The two existing tests are the check. J001-33 must still find employee 1001 present a week ago and absent tomorrow. The gap test must still find "Saved Successfully For" as the last message and open LeaveViewFrm on the parsed DocNo. If both pass unchanged after the extraction, the helper does what the inline blocks did.